The overlay placement option called "Middle" is misleading: the panel centres horizontally but sits on the bottom row, like the bottom corners. It should be called BottomCenter so users pick it knowingly. The painter's 8-bit pixel path is also tied to an Rgba8 frame format, although it writes bytes in BGRA order. It should match the BGRA frame format.

In the corner placement, x is centred when the corner is Middle. The vertical position is the top row only for TopLeft and TopRight, so Middle falls to area.Bottom minus margin minus ph. The name promises a centred panel but the behaviour is bottom-centre. I keep the placement exactly as it is and switch the painter to OverlayCorner.BottomCenter, rewording the comment to match. Renaming is better than moving the panel to true centre, because saved settings and users already expect the bottom placement. The enum member itself, and any settings or UI that store or show the old name, still need a look.

In the blend loop, the 8-bit branch writes bytes 0..2 in the panel's BGRA order and leaves the fourth byte alone, yet it is selected by FramePixelFormat.Rgba8. I make it test Bgra8 so the branch is chosen by the format its byte order actually assumes. Whether Bgra8 already exists or is a rename of Rgba8 needs checking across callers. A test should pin down that a BottomCenter panel is horizontally centred on the bottom row, and that a Bgra8 frame gets the panel's B, G and R bytes blended in place with its fourth byte untouched.